The 3D view's wall setup code reaches into wall members whose names say nothing about what they hold. The second grid colour is used under an unclear name, the outward normal is still written through an old member name, and the cached list of objects near the mouse is typed as an unclear internal type. The view should use the walls' descriptive member names for the second grid colour and the outward normal. The list should be typed as the 3D hit info it holds. That keeps the view readable and building against the wall class.

Right now, when the view builds its 2D wall list, it swaps the back wall's two grid colours. It saves m_colorWallGridDim1 in a temporary. It then calls ChartTools.SetColorAndUpdateColorWPF to write the second colour, rbmzj, into Dim1 and its UI mirror. A second call writes the temporary into rbmzj and m_colorWallGridDim2UI. The front wall does the same swap with its own colours. Later, each of the six walls gets a WallType and a unit normal, written component by component into m_vWallNormal, and is then parented to the view. Among the non-serialized fields there is also _renderObjects, a List of global::tawdj.

The trouble is naming. rbmzj is clearly the second grid colour: it pairs with m_colorWallGridDim2UI in the swap, and elsewhere the walls expose m_colorWallGridDim1 and its UI twin. m_vWallNormal is the outward normal, but the wall now names it m_vNormalOut, so the old name has to go. The list field holds the hit results of a nearest-under-mouse search, so its element type should be UserInteractiveObjectHitInfo3D and its name should say so. I'm renaming it to m_listNearestMousedObjects. Other files are getting the same treatment in parallel, for example camera and material members and the wall draw-data methods. This file has to follow suit or it will stop building.

I'm switching every use to the real field names rather than adding readable alias properties next to the old names. SetColorAndUpdateColorWPF takes the colour by ref, and a property can't be passed by ref. The normals are also set one component at a time. If the normal is a value-type vector, which it probably is, that kind of assignment through a property wouldn't reach the stored value. So direct field access is needed in both places, just under clear names.

Behaviour has to stay exactly the same. The swap only works because Dim1 is copied out before the first call overwrites it. That order stays: Dim1 gets Dim2's value, then Dim2 gets the saved copy, and each UI mirror is updated alongside. The front wall must still use its own saved Dim1 and not the back wall's. The normals keep their values: left (-1, 0, 0), right (1, 0, 0), back (0, 0, 1), front (0, 0, -1), top (0, 1, 0), bottom (0, -1, 0). Each is still set only when the wall is non-null, and before SetNewParent.

The list field stays private and NonSerialized. Because its element type changes, every place that fills, reads or clears it has to move to the new name and to the hit-info type. That still needs a look across the view's partial classes, along with any other reader of rbmzj or m_vWallNormal in other views. I'll also check that the wall class really declares m_colorWallGridDim2 and m_vNormalOut as fields, since the ref and component writes depend on it.

A test should build a view with back and front walls whose two grid colours differ. After the 2D wall list is built, each wall's Dim1 and Dim2 should be exchanged, and the UI colours should match. Another check should set the walls and read m_vNormalOut for each one against the six vectors above. Last, a serialization round trip should confirm the nearest-moused list is not persisted and that hit-testing still fills it with UserInteractiveObjectHitInfo3D entries.